The report test clicks "Neu" only before anything has been entered, so it never checks that the report forgets earlier inputs. It should show that after data such as the object address has been entered and the report refreshed, starting a new evaluation gives a report bound to the fresh evaluation with an empty object line. The test must also not stop at a save prompt.

Right now the test grabs fenster.Berechnungen, clicks neuToolStripMenuItem, and asserts that a different Berechnung exists and that the report's BindingSource.Current is that new instance. Only then does it type "Musterweg 1" into textBoxObjektDaten and check "Objekt: Musterweg 1" on tab 3. So a report still showing stale object data after "Neu" would pass unnoticed. I want to move the "Neu" step after the typing so the test covers the reset. The report should then contain a bare "Objekt: " line.

The catch is that "Neu" asks before discarding unsaved changes. After typing, the Berechnung probably counts as changed, so clicking "Neu" in the test could open a dialog and hang. I don't want a dialog stub or a change to the menu handler just for this. Setting alt.Changed = false before the click marks the data as saved. Then no prompt should appear, and the new binding and the cleared object line can both be asserted. A comment will explain why.